The drawing code for the audiogram screens and printouts has collected dead weight, and it makes the code harder to read. Some pens are created and disposed but never used to draw. Some locals are declared and then assigned on the next line. Some strings have ToString() called on them for no reason. The compiler also warns about unused variables and usings. The goal is to clean this up so the code reads plainly and builds without those warnings. Nothing users see should change: the same output, colours, text and layout.

In this file, the bitmap preview routine builds LeftPen from a local Lowest that is set to Color.Red, disposes it at the end, and never draws with it. LPen already draws in red at the same AForm1.ImgSignalThickness. The GDI path declares Black on one line and sets it to 0 on the next. The preview declares Kleur with default(Color) and only then sets it to white. The time label passes StrTime.ToString() to TextOut, but StrTime is already a string. None of this changes behaviour. Each is just noise, or in LeftPen's case a pointless allocation.

I'll remove LeftPen and Lowest together, along with the matching Dispose, so no disposal of a deleted object is left behind. I'll fold the split declarations into initializers and drop the redundant ToString(). I'll keep LPen, pen and LowestPen exactly as they are. The red COLORREF value 255 for hPen1 and its comment stay as they are.

The same pattern shows up in the sibling forms, so I'll fix them at the same time:
- The print routine has an unused mySigPen0 and its gridColor reassignment.
- The PDF form has an unused white RGBColor, a pointless red pen that is created and immediately replaced, and a (string) cast on AForm1.StrResetDefault.
- The protocol form has unused width locals and ToString() calls on Lines entries.
- There is also an unused System.Xml.Serialization using.

Before deleting each local, I need to confirm it has no other reads. In particular, gridColor is a field or local that may be read later. I should only drop the assignment, not the declaration, unless nothing else reads it.

There is no logic to test here. The check is that every affected form draws, prints and writes PDF and protocol output the same as before, and that the build shows fewer warnings.